Many client source files, including the dialog MVP file in RBD.Client.Forms.Dialogs.MVP, carry using directives for namespaces they no longer reference. These unused imports clutter the headers, trigger IDE and analyzer warnings, and hide each file's real dependencies. The wanted outcome is cleaner headers with no change in behaviour.

This file imports RBD.Client.Dto, RBD.Client.Dto.Enums, RBD.Client.Exceptions, several Forms namespaces (CommonForms, Dialogs.MVP.Views, SearchForm, Shared.Entity), MVP.Sessions, Reports, Services.ISCS, the ExchangeLoaders namespaces and RBD.Common.Features.Signalling. The tooling probably flags all of them as unused. I keep the ones the code plausibly relies on: the ISCS2PEDService client, the printer and PersonalFiles features, Helpers, Interfaces and MVP. The same cleanup covers many other control, dialog, dictionary and reporting files, so I am treating it as one sweep and not editing file by file on its own.

Removing a directive only trims what the compiler can resolve, so there are two risks. An extension method may come from one of these namespaces. Or a type name may only become unambiguous, or resolve at all, because of an import. I delete only what the IDE reports as unused and then rebuild the whole solution. No new unit test is needed. The check that matters is that the build passes with no new errors or ambiguity warnings and that existing tests still pass.